Folder history currently decides whether to include rows for the folder's files from the General "Recursive" option, so changing an unrelated preference changes what history shows. History needs its own recursive-query setting, on by default, so users can control folder history independently.

Right now the history query setup sets hqr.Recursive to hqr.IsFolder combined with the "Recursive" user option. That option belongs to the General settings and means something else, so folder history silently follows it. I'll read a dedicated "QueryRecursively" key instead, and add it to the default options as "True" so existing users keep getting recursive folder history. File history is unaffected because IsFolder still gates the flag. Reusing "Recursive" with some extra condition won't work, since the point is that the two settings are independent.

The end-to-end test should pin down that independence. On the repository root, with the folder filter dialog suppressed via ShowHistoryFilterFolder, I turn "Recursive" off and leave QueryRecursively at its default. The window should still list the file rows, which is 12 items. Then I turn "Recursive" on and QueryRecursively off, and the count should drop to 8 items. The results should be the opposite of what the old code gives.